The SHA-1 helper in Rennetix.Algorithms creates a new SHA1CryptoServiceProvider on every Compute call and never disposes it. Each hash leaves an undisposed provider behind. It should release its resources once the hash is returned, and the hash results should stay the same.

Both Compute overloads, the whole-buffer one and the offset/count one, create a SHA1CryptoServiceProvider, call ComputeHash and return the result. Neither disposes the provider. SHA1CryptoServiceProvider is IDisposable, so each call leaves a provider that is only cleaned up whenever finalization runs. Hashing is probably called often while packages are processed, so these leftovers add up.

I'll wrap each provider in a using block and return the hash from inside it. The provider is then disposed on the normal return and also when ComputeHash throws, for example on an out-of-range offset or count. A shared static instance would avoid creating a provider per call, but it isn't thread-safe, so one disposable provider per call is simpler. The hash output doesn't change, so callers need no changes. A test should check that both overloads still give the expected SHA-1 digest for a known input.